The battle test helper picks a match type by invoking a tile's click handler directly. A real player picks a mode on the lobby's mode carousel and then presses the match button. Tests should choose the mode the way a player does, so that they exercise the real lobby flow.

Today `Join` opens the lobby. With no type it clicks `MatchButton`. With a type it finds the single `MatchTypeUIHandler` whose `MatchType` matches and calls `OnClick()` on it, and the match button is never pressed. That skips the carousel entirely. It also means the typed and untyped paths reach matchmaking differently. The water defence test copies the same shortcut inline. Now that the test scene builds the mode carousel, I can drive it for real. A lobby helper, `ChooseMatchType`, will wait until the carousel's pages are shown and drag the type's page to the first page's place.

`Join` then becomes a single path: choose the type if one is given, and always click `MatchButton` before running until the local user object exists. The water defence test should call `Battle.Join(MatchType.WaterDefence)` instead of its own copy. The page index comes from the sorted match types, so it probably relies on the carousel using that same order.

Since the selected type may persist in player prefs, `NewProcess` should clear them so one test's choice cannot leak into the next. A carousel test should pin down three things after a drag: the selected match type, the requested match type, and the last selected type stored in prefs.